The FFMpeg output-parsing helpers in AllaVik.Business.FFMpeg have misspelled or awkward private method names. One reads "GetInpupMovieDuartionTimeString", with typos in both "Input" and "Duration". Another, "GetConversionProgressMovieDurationDurationString", repeats "Duration". These names make the code harder to read and search, and they look careless to anyone maintaining the progress-parsing logic. Please give them correct, clear names. Parsing behaviour must not change: durations and progress values must come out exactly as they do today.

Two private static helpers pull time strings out of FFMpeg output lines. The first returns the text after "  Duration: " up to the first comma. Its result goes to TimeSpan.TryParse, and on success the total seconds are returned. The second extracts the value after "time=" from progress lines beginning with "frame=" or "size=". Both GetConversionProgressMovieDuration, which parses with double.TryParse using the en-US culture, and GetConversion11ProgressMovieDuration, which parses with TimeSpan.TryParse, use it. The names carry typos ("Inpup", "Duartion") and a doubled "DurationDuration". That is the whole problem; the logic itself is fine for this task.

I will rename them to GetInputMovieDurationTimeString and GetConversionProgressMovieDurationString. I will also update every call site: one inside the input-duration method and two in the progress methods. I considered fixing the odd "Conversion11" public method name as well. However, it is public, and renaming it could break callers elsewhere, so I am limiting this to the private members. Because both helpers are private, the compiler will catch any call site I miss in this class. A quick search of the project for the old names is still worthwhile in case reflection or comments mention them.

No behaviour changes, so edge cases stay as they are. Lines without the exact duration prefix still yield "" and therefore 0. "N/A" still parses to 0. Existing tests of the public methods should pass unchanged. If coverage is thin, a test should pin down this behaviour: "  Duration: 00:01:30.50, start: 0" gives 90.5 seconds, a non-matching line gives 0, and a "frame=... time=..." line gives the expected seconds through both progress methods.